Barricade has no way to open its import dialog on a given configuration file when it starts. Scripts and shortcuts need to launch the program with a command-line switch naming the file, using the form `*import:in.cfg`, and get the import dialog already showing that file. The switch should work for real launches, not only inside the app's code.

At startup the program probably looks only at its own state and never reads its command line for anything import-related, so the only way to reach the import dialog is through the tray menu. I want the `*import:` switch to be recognised at startup. The path after the colon, here relative to the program folder, should be passed to the import dialog, which then opens at once with that file loaded. The dialog's path box is a window whose name is the loaded file name, which gives a test something to find from outside the process.

Because the switch is read from the process's own command line, a unit test cannot fake it. So the test belongs in `ExitTests`, which already copies the programs with `CopyOfPrograms` and runs them with `StartProgram`, and I am updating that class's summary to give the command line as a second reason. The test saves a `clsCfg` holding one file item as `in.cfg` and starts `Barricade.exe` with the switch. It then uses xdotool to check that a window named exactly `in.cfg` exists, and kills the process in a Finally block. The startup and argument-handling code still needs a look.